The Google Maps base address is hard-coded in every place that calls the geocode and nearby-search services, including this view's pharmacy and clinic search URLs. There is no way to point these lookups at a different host, such as a proxy or a test server, without editing each call. The base should be set in one place, and every maps request should follow it.

Right now this view builds PharmacySearchURL and ClinicSearchURL with string.Format over a literal that begins with the full Google Maps scheme and host. After the host come the nearbysearch path, the location from MyWellness.MyLocation, the radius, the type and keyword, and MyWellness.GoogleKey. The same literal base is repeated in the geocode extension and the clinic lookup elsewhere, and the new accordion behavior needs a place-details call too. I am giving MyWellness a static GoogleMapsURI property that defaults to the current host. That way nothing changes unless it is reassigned, and whoever configures WebURI and GoogleKey can probably set it the same way.

Here I only prepend MyWellness.GoogleMapsURI to the format string and keep the path starting with "/maps/api/...". A configured value must therefore have no trailing slash, or the URL gets a double slash. The positional placeholders stay the same because the base is joined outside the format arguments. A test should check that with the default value both URLs are exactly what they were before, and that a changed GoogleMapsURI shows up as the prefix of both.